The RunWorkerCompleted handler that forwards to continueWith has two branches, one for when no SynchronizationContext is current and one for when one is. Each branch calls continueWith in its own way. Please collapse this into a single path with exactly the same behaviour, so the handler is shorter and easier to follow.

The completion handler reads SynchronizationContext.Current when the event fires. If it is null, the handler calls continueWith(sender, e) directly. Otherwise it calls context.Send with a lambda that calls continueWith. Both branches do the same job. The base SynchronizationContext's Send runs the delegate synchronously on the calling thread, so falling back to a new SynchronizationContext when Current is null gives the same result as the direct call. That lets me replace the if/else with a single null-coalesced Send. Keeping the branch would also work, but it repeats the continueWith call for no benefit.

The context is still read at completion time, not at the time of the call. Exceptions from continueWith should still propagate to the caller in both cases. The null path now allocates one small object per completion, which is negligible. I also need to update the comment so it no longer says continueWith is invoked directly. A test should check two things. With no current context, continueWith runs synchronously on the completing thread and receives the same sender and event args. With a custom context installed, that context's Send is the path that is used.